The file holding the abstract base class for jobs also declares the IJobSyncBaseProperty interface, whose static members describe each job (tag subscription, internet requirement, description, durable storage). The file should hold only the job base class, with the job metadata contract kept separate.

Today the file declares IJobSyncBaseProperty just above the [DisallowConcurrentExecution] abstract base job. The interface exists so registration code can read each job's metadata without creating an instance. It has four static abstract members: SubscribeJobTag(string? jobTag), JobIsInternetRequired, JobDescription and JobUseStoreDurably. Keeping this contract inside the base-class file mixes two concerns. It also makes the interface hard to find for anyone looking for the metadata contract rather than the job base.

I will take the interface declaration, with its summary and member docs, out of this file and leave the base class and its doc comment as they are. I still need to check where the contract should live after that. I also need to confirm that every concrete job implementing it and the registration code that calls these static members still compile against the same namespace, Artemis.App.Jobs. If a job still uses the interface and nothing else declares it, the build breaks. A build of all jobs plus a check that job registration still reads tags and descriptions covers this.